The registry helper's method names are misspelled: "Manchine" appears where "Machine" is meant. Two delete methods are also named as if they removed subkeys, when what they actually remove are registry values. A few other identifiers and region labels in the forms carry typos too. These names mislead anyone reading or calling the code, and they make searching harder. The names should be spelled correctly and should describe what each method really does. Behavior should not change.

This file calls several registry helper methods. GetLocalManchineSubRegKeys is used to list existing devices and to check whether a candidate name is taken. GetLocalManchineValueNames lists the LDN values under a device class. DeleteSubKeyByName and DeleteSubKeyByValue remove an LDN. Despite their names, the helpers behind those two delete calls call DeleteValue. The first removes a named value. The second removes every value whose data matches. The helper's own summary even has to warn that it "deletes a value, not a subkey". That warning is a sign the name is wrong. I am renaming them DeleteValueByName and DeleteValueByData and dropping the now-redundant warning. I am not keeping old aliases, because a wrapper would just preserve the confusing names.

This is a pure rename. The arguments passed in this file stay identical, as do the path concatenation and the Replace(" ", "") on deviceClass. The null-means-missing convention of GetLocalMachineSubRegKeys stays too. Every call site must move together or the build breaks. That includes the helper's internal calls, the main form's device listing and LDN lookup through GetLocalMachineRegValues, the printer-list setup, and the tests that assert on subkey lists. While I am in those files I will also fix SetEhternet, ObjRegCotrol, tsBtnDeviceSetting (whose comment reference must follow), and the misspelled region titles.

Renaming a click handler means I still need to check that the designer wiring points to tsmDeviceSetting_Click. The existing test asserting rp-100 under POSPrinter and null for CashDrawer should keep passing unchanged apart from the method name. That test pins down that the rename left the results of GetLocalMachineSubRegKeys unchanged.